The test host can only address a component by its type name, and it cannot pass enum arguments when calling a method. Dungeon tests need to reach UI objects by their scene name (cloned panels, numbered skill slots) and to call methods such as opening a UI panel that take an enum. Both should work from the host's text commands.

Today `Component(typeName)` scans every active MonoBehaviour and matches only on `GetType().Name`, throwing "no active …" otherwise. Scene objects like `绿圈(Clone)` or `PanelSkillXHQ0` share a script type with their siblings, so a type name cannot pick one out. I'll keep the type-name match first, so existing specs resolve as before, and only if nothing matches fall back to the first MonoBehaviour whose GameObject `name` equals the string. The catch is that an object carrying several scripts yields whichever comes first in `FindObjectsOfType`, which is probably not a fixed order. A field or method lookup could then hit the wrong component. I accept that for now because the dungeon objects I need likely carry one relevant script.

For calls, each argument goes through `Convert.ChangeType` with the invariant culture. That cannot turn a string into an enum, so a call such as `UIManager.OpenUICloseOthers FubenPanel` fails. When the parameter type `IsEnum`, I'll use `Enum.Parse` instead. It is case-sensitive, and it also accepts a numeric string. Tests should open the dungeon panel through such an enum call and click buttons addressed by clone or object name.